Load-profile data in the project is kept as XML text, but nothing in this module can turn that text back into objects. The module needs a way to restore an object of a given type from its stored XML, with empty text giving no object. Until that exists, the saved profile data cannot be used again.

Right now the module ends after the helper that checks phase imbalance on a Galnelio.Auslegung.Kombination.Data combination. Nothing here reads stored XML back into an object. The load profile data is probably saved through XmlSerializer somewhere else. I want one small private function that takes a Type and the XML string and returns an Object. Callers then cast the result to the type they asked for. Taking the Type as a parameter, instead of writing a separate reader per profile class, keeps it usable for whatever the project serializes. It also avoids a generic signature that could clash with how the callers hold the type.

The edge case to handle is empty or Nothing text: I return Nothing instead of letting XmlSerializer throw on an empty document. The StringReader goes in a Using block so it is disposed. Malformed XML still throws, which I consider correct. The callers that restore profiles still need a look so they use this function. A test should round-trip one profile object through serialize and Deserialisieren, and should also confirm that an empty string yields Nothing.